The time-type dropdown in HR time-keeping gets its labels through an older lookup that needs the "Human Resource" module name typed in by hand at every call. Other option lists in the time-keeping area are moving to the one resource lookup used across the app, so the time-type labels now come from a separate path. That makes them easy to miss when translations are reorganised. I want the time-type labels resolved the same way as those other lists, still under the "Time_Type" section and keyed by each code. The entries, their order and their values should not change.

Today `GetItems` builds eleven `ItemCombobox` entries in a fixed order, from `TIME_V4` through `TIME_LEAVE_BS_DC`. Each entry's value is a `Time_Type` constant. Each label comes from `garreRiaMain.ResourceManager.LookupTextValue("Human Resource", "Time_Type", code)`, so every label lookup carries three things: a hard-coded module name, the section "Time_Type" and the code as key.

The need is consistency, not a broken label. The neighbouring time-keeping lists are moving to one resource-manager call. The tardiness and leave-early rows are going from `LookupTextValue("Human Resource", ...)` to `GetQualifiedString(section, key)`. The connect-type lists are going from `MsgManager.Get(...)` to the same call. If the time-type list stays on the old three-argument form, it is the odd one out. Anyone reorganising translations would then have to know that these labels still resolve through a module-scoped path.

I'm keeping the change narrow. Each label will use `GetQualifiedString("Time_Type", code)`, with the same section name and key as before and only the "Human Resource" argument dropped. The code suggests two other options. One is to keep `LookupTextValue` and wrap it. The other is to build the list by looping over the constants. I'm taking neither. A wrapper would keep two lookup paths alive, which is exactly what this work tries to end. A loop would hide the explicit order, and the combobox depends on that order. The eleven entries stay written out in the same sequence with the same values, so any saved selection keyed by code still matches.

The risky part is what happens when a label is missing. I don't know that the new call behaves the same as `LookupTextValue`. It might return the key, an empty string or a placeholder, and I still need to read its implementation. That matters most for rarely translated codes such as the `_DC` leave variants. Dropping the module name also means "Time_Type" is no longer scoped to Human Resource. I need to check that the store the new call reads actually has a "Time_Type" section holding these keys. I also need to check that no other module defines a section with that name and conflicting keys. The connect-type file already carries a comment warning about key clashes within a shared section, so this is a real concern here.

Beyond this file, I should search for any remaining `LookupTextValue` calls that pass "Human Resource" and decide whether they move now or later. I also need to confirm the resource data has been migrated, because code that calls the new lookup against untranslated sections would show the wrong text. The Si reason-type lists nearby are also changing their lookup method. I should look at those to make sure I'm not mixing two different new APIs within the HR area without meaning to.

A test should call `GetItems` and check four things. It should return eleven items. Their values should be the `Time_Type` constants in the current order. Each label should equal what the resource manager gives for section "Time_Type" and that code. A second case should remove one translation and record what label comes back, so the missing-entry behaviour is pinned down rather than assumed.